Seamless teleports do not carry along leaders whose class is defined outside the main game assembly, such as a Leader subclass from a mod or a test. Those leaders keep their old trail points while the player, its followers and looping backdrops move. Every Leader subclass, from any loaded assembly, should be shifted with the teleport, so followers stay coherent.

Right now the subclass lookup behind tracking goes through EnumerateSubclasses, which looks only at Assembly.GetEntryAssembly().GetTypes(). So a Leader subclass declared anywhere else never gets registered with the tracker. A seamless teleport probably finds leaders through the tracker to shift their PastPoints, so such a leader is never found and its trail stays behind. I'll make the lookup walk every assembly in AppDomain.CurrentDomain.GetAssemblies() and use GetTypesSafe, so that one assembly that fails to load its types cannot abort the scan. Widening the scan like this fixes tracking for all subclasses at once. Special-casing Leader in the teleport code would only cover this one type. A broader scan may register more types than before, and I should check that nothing relies on the narrower set.

The existing teleport test needs a nested OtherLeader class in the test assembly. The test adds it inside a plain Monocle.Entity and seeds PastPoints with Vector2.Zero. After the 81 frames that run the teleport, it asserts that the last point is (100, 0). That matches the player's hair node shift and shows the leader was found through the tracker.